The search-test and group-operator names used to build queries are inconsistent across our list classes. The same "in list" test, the OR grouping and the raw-condition test each go by a different spelling depending on which class you open. That makes the query code hard to read and easy to get wrong. RestrictionList should use the single agreed set of names that the other list classes are moving to. Every finder must still return exactly the rows it returns today. Nothing about filtering, grouping or ordering should change. Only the names change.

RestrictionList builds all its finders through the shared database object. In the ID-list cases, ByIDList and ActiveByIDList, it passes ParamTestEnum.AnyOf so that RestrictionID is matched against a list of values. Three finders in the single-value overload open an OR group with LogicalOperationEnum.OR_Op, and the two-value overload does the same once. Those three are the facility lookup, ActiveWithBankAccountIDSpecified and AllNoCommunicationRestrictions. The two priority-level finders hand a literal condition string to AddSelectParameter with ParamTestEnum.User, so the text is used as written and the value of 0 is only a placeholder.

The problem is naming, not behaviour. Other list classes spell the same concepts differently: Equal_To, EqualTo and ParameterValueEqual, and for the no-condition test TestNothing and None. Those classes are being moved to one vocabulary: Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList, NoTest, OrOperation and Descending. This class has to follow. Its AnyOf, OR_Op and User become InList, OrOperation and Passthrough. Probably the shared SearchParameter and SearchParameterGroup enums are being standardised at the same time, so leaving the old spellings here would most likely stop the build rather than quietly misbehave.

I could keep the old spellings working as aliases alongside the new members. That would avoid touching every caller. But it keeps several names for one meaning, which is exactly the confusion we are removing, and new code would keep copying whichever spelling it saw first. Replacing each use at its call site keeps one name per concept. It also lets the compiler point at anything I miss.

The edge cases are about keeping meaning, not just spelling. I need to confirm that InList behaves exactly as AnyOf did, as an IN-style test over the list passed in Value, including how a single value or an empty list is handled. OrOperation must still join the parameters tagged with GroupID 1 by OR, while the ungrouped IsActive and AutoPostEnabled tests stay ANDed around the group. The comments about FacilityID 0 rows coming back with the given facility's rows depend on that. Passthrough must still insert the condition text verbatim. The comment in the active priority case relies on SQL evaluating AND before OR, so the SpecifiedID row comes back even when it is inactive. It also covers an unparsed Value leaving SpecifiedID at 0. Both comments stay accurate only if the text reaches the query unchanged. The ByID case, the DescendING ordering on PriorityLvl and the ordering of AddSelectParameter calls before DBSelectQuery are left as they are.

Beyond this file, every other caller of these enums needs the same treatment. Some, like InvoiceList, PRITANIXTransactionList and AutoTransactionList, are being updated in the same sweep. I still need to search the rest of the project for old names such as AnyOf, OR_Op and User, and for any string-based or reflective use of enum names that the compiler would not catch. In PRITANIXTransactionList, Contains is being mapped to InList. That mapping deserves a second look in its own right, but it does not affect this class.

A test should pin down the SQL, or at least the parameter set, that each touched finder produces, and compare it with what it produces today. ByIDList and ActiveByIDList should yield a list match on RestrictionID. The three single-value OR-group finders and the two-value one should yield an OR between the grouped conditions, ANDed with the rest. Both priority finders should carry their literal condition with SpecifiedID, including the 0 fallback for a non-numeric Value, and order by PriorityLvl descending.